When a picture finishes and no request ever reached the local web server, its listener thread stays blocked waiting for a connection. The fixed port stays taken, so the next picture's listener cannot bind. Each picture's local server should shut down cleanly so the next one can start.

The local server builds a TcpListener on 127.0.0.1 port 59501 as a local variable inside its own thread, starts it, and accepts. The cleanup path pumps Application.DoEvents and then just sets localWebServer to null. If nothing ever connected, the accept never returns. The thread lives on and holds the port, and the next picture's listener probably fails at Start. Dropping the reference to the thread does nothing to the socket.

I'll promote the listener to a field so the cleanup code can reach it. When localWebServer is non-null, I stop the listener, which makes the pending accept throw, and then join the thread so the port is free before returning. Stop goes inside an empty catch because it may already be stopped, or may fail if the listener never started. Joining on its own would hang forever, and aborting the thread would not release the socket cleanly.

I still need to check that the server thread's catch around the accept treats the resulting exception as a normal exit, and doesn't loop or set state that misleads the caller. Another open case is a Stop that lands before the field is assigned. A test should run two pictures in a row where no request arrives, and confirm that the second listener binds and cleanup returns.